The system design dashboard needs to show, for the focused sheet, the design's interfaces, the functions each one connects to, and its signals with what implements them. Today our declaration of the host's system design document cannot reach the parent design, its implementation documents, associated editor objects or connected-function text.

The host interface that already exposes DM_InterfacesCount and DM_Interface stops there. The dashboard's collector has to do several things it cannot do yet. It must get from a document to the system design it belongs to and walk that design's implementation documents. It must find the editor object, such as a port or cluster, associated under a tag with a design object that an SCIObjectQuery finds. It must also read the functions connected to an editor handle, both the directly connected ones and all of them, as display strings. So I am declaring DM_EdbParent, DM_ImplementationDocumentsCount and DM_ImplementationDocument, EDP_GetAssociatedObject returning RT_EDPMultiGraphicalObject, and the two Functions_Find…DisplayStrings methods. I am adding these typed members rather than late-binding through reflection, because every other host interface is declared this way.

This is probably an IUnknown-based interop interface, so the order of members should match the host's layout. I am appending the new members after DM_Interface and leaving the existing slots untouched. EDP_GetAssociatedObject returns null when there is no associated object, and the collector must handle that: a net with no editor object gets left out. The tag and handle go across as BStr. Alongside this, IDMInterface, IFunction and the project interface gain members, and the RT_EDPMultiGraphicalObject and key-component interfaces are new. A test on a host fake should pin down several things: the interface names and their order, handle "7", that a port lists "Regulator", that a cluster with no connected functions reads "Not connected", and that another focused document gives "Not applicable".